Soul coins spent in the guild battle store do not behave like the other currencies. Nothing tells listeners when the balance changes, so UI and tasks watching "Data" events cannot react. Purchases should also go through the shared cost path. A change to the balance should announce its old and new values.

Today MySoulCoinNumber on GuildBattleManager is a bare public field. Any code can write it, and nothing hears about it. The store's PurchaseItem only compares the balance to item.Price and shows LOCAL_TEXT_CS_342 when the hero has too little. I am routing that purchase through RewardHelper.IsCostAvailable with a new SoulCoin used-item type, so the price is now actually taken from the soul coins. Once that happens, listeners must learn about the drop. Putting the notification in each caller would miss other writers. So I am turning the field into a property backed by a private field whose setter casts "Data" "SoulCoin" with oldValue and newValue. The MessageManager event channel is already how "Data" listeners get told of changes elsewhere.

Reads stay the same, and callers that do += or -= keep compiling against the property. The setter casts even when the value does not change, so listeners should tolerate repeats. Any load path that assigns the property will also fire the event, which probably needs a look. A test should pin down that a purchase lowers the balance by Price and fires one event with the right old and new values. It should also check that a short balance shows the message and changes nothing.